The web control library fails to compile in this filter control. The fallback comparison operator it uses when `FilterOperator` cannot be converted is no longer accepted under the name it currently uses. In the parent-value lookup, the bare `SqlProvider` qualifier does not resolve reliably either. Both spots need to build again. The behaviour must not change: an unconvertible operator still falls back to equality, and the join used to read parent values from the current result set still matches on equality.

Two places in this control use `BaseClasses.Data.BaseFilter.ComparisonOperator.Equals`. One is the Catch branch that runs when `ToComparisonOperator(FilterOperator)` throws. The other is the `ColumnJoinFilter` built when `bFromCurrentResultSet` is true. A sibling filter control in the same namespace makes the same change in its own fallback, from `ComparisonOperator.Equals` to `ComparisonOperator.EqualsTo`. So the equality member of that enum is named `EqualsTo`, and I use that name in both spots here. It is probably named that way to avoid clashing with `Object.Equals` when the enum is reached through a qualified path. Both places still express "equals", so the filter logic stays the same.

The `SQLGeneration` comparison refers to `SqlProvider.AdapterMetaData.SQLGenerationType.Inline` without its namespace. It depends on the file's imports to resolve, and elsewhere the import set is being trimmed of aliases. I write out the full `BaseClasses.Data.SqlProvider...` path instead of adding an import, which matches how everything else in this block is qualified. The other choice would be to add or keep an import, but that leaves the reference at the mercy of name-resolution order.

I still need to check the rest of the file for any other `ComparisonOperator.Equals` use. The distinct/inline branch must keep the same condition: `CanApplyDistinct()` together with inline SQL generation. A test should cover two cases. First, a bogus `FilterOperator` should still produce an equality filter. Second, parent values read with `bFromCurrentResultSet` should still come from an inner equality join on `childAlias`.